The Cloud Host test fixture builds its own data folder by creating a hard-coded list of directories under Pastoral_Care_14_Data. An installation does not get its data folder that way. The start script lays it out, and 003's start runs that script. So the fixture can drift from what a real installation holds, and tests can pass against a folder no user would ever have. The fixture should lay out the data folder exactly as the start script does.

Right now Host_Folder's constructor calls Set_Startup_Values, sets Data to Root plus "Pastoral_Care_14_Data/", and creates eight folders by hand: Local_Settings, Global, and the Cloud_Host History, Package, Compile/Compact and Update Queue/Queue_Temp/Unpack folders. After that it writes local_data_drive.dat and Initial.Rec. That list duplicates the layout that 002_SOLTEREL/start.sh --layout produces. If the script adds, renames or links a folder, the fixture won't follow. The other test fixtures are switching to a start script's --layout for this, so this one should too.

I'll find the project root by starting at AppDomain.CurrentDomain.BaseDirectory and walking up with GetDirectoryName until 002_SOLTEREL/start.sh exists. Then I run bash on the script with --layout and Root, and wait for it to finish before the settings files are written into Local_Settings. I'm not writing a shared helper across projects. Each test project carries a small copy of this search, which matches what the others do. One catch: if the script is never found, GetDirectoryName eventually returns Nothing and the loop fails instead of ending cleanly. That's acceptable for a test fixture. I still need to check that the script's layout includes the Cloud_Host folders this fixture used to create, and the Local_Settings spelling that Initial.Rec is written under. A test should show that a job run against the folder finds its queue and package folders, and that Initial.Rec lands where the host reads it.